Searching a script's element tree for matching elements only returns matches in pre-order: each match comes before the elements nested in it. Some callers, such as code that looks for the elements around a position, need the nested matches first and the enclosing match last, so the outermost hit is the final one found. Add that ordering.

Today ScriptElement.FindElements tests the predicate on itself. If it matches, it adds itself first. It then stops, unless recursive or includeNested is set, and otherwise walks SubElements with the same flags. So the result is always pre-order. includeNested is only a second way of saying "keep going below a match". I want a post-order option, so that a caller can take the last match and get the outermost one. Reversing the list afterwards would not give this: sibling order would flip too, and results must stay in script order. So I am replacing includeNested with childrenFirst. It decides whether a match is added before or after its sub-elements are searched. The rule for going further down becomes one condition: go on if the element does not match, or if the search is recursive.

The risk is that the new flag takes the same fourth bool position. A call that passes includeNested by position would still compile but now change order instead. I need to find every such caller. Any caller that relied on includeNested without recursive to reach nested matches now needs recursive. Tests should check that pre-order stays the default, that childrenFirst puts a parent after its nested matches while siblings keep script order, and that a non-recursive search stops at a match but still searches below elements that do not match.